The world-props tests, along with the smoking, flames and revolver tests, have grown into long theories with many rows. Several rows restate cases their neighbours already cover, and some depend on putting items into the player's quick-belt slots or on treating a player hand as an object. I want each behaviour covered by a few representative cases, so the suite stays quick to run and easy to read and still guards the behaviour that matters.

In this file, the cart-tilt theory checks 0, 40, 50 and 180 degrees against the 45-degree threshold. The rows at 40 and 50 sit on either side of the boundary and already show the rule, so the rows at 0 and 180 add little. I keep the two boundary rows and drop the extremes. The eater theory also covers a slotted item and a player hand besides harnessed items, agents and the player torso. The slotted case is the only use of SetQuickBeltSlot and QBSlots_Internal in this file. The hand case reaches for Player.Right.transform, which is not a physical object at all. Dropping both lets the body shrink to two branches. The "player" branch always takes the torso and always gives it a touch collider, and the item branch no longer sets a slot. The test name should then say only what it still checks: the player, harnessed items and agents.

The same pruning runs through the other test files. There the quick-belt cigar case goes, several "not held, ignores buttons" facts go, and a number of redundant theory rows are removed. The files should stay consistent with one another.

After this, each remaining row needs to pin down a distinct outcome: one grabbable tilt and one non-grabbable tilt, each kind of thing the eater must leave alone, and the remaining timing rows in the later theory once its first row is gone. I should also check whether any helpers are now unused after these cases leave. MakeItem's handling of "slotted" is one, and probably the slot set-up on the test player is another. If they are unused, they can be tidied away too.